Two problems in the edit page. A second click on the edit action while the model download or check is still in progress can start a second edit run. Saving an edited picture to a location that can't be written to crashes the app. Clicks during that wait should be ignored, and a failed save should show a message in the status text.

The edit handler treats a non-null `_cts` as "a change is already running". It tests this only before awaiting `ImageUi.EnsureAsync` for `_engine` and `_editModel`. That await can take a while, for example while models are fetched or checked. During it, a second click passes the same early check, since `_cts` is probably only assigned after the ensure step. So both clicks can continue once the await returns. I'll test `_cts` again right after the await and return if another click started a run in the meantime. A lock or disabling the button are other options, but re-checking the existing guard is the smallest change and matches the comment. A test should click twice while `EnsureAsync` is pending and expect only one run.

The save handler calls `File.WriteAllBytes` directly. A read-only folder, a locked file or a full disk throws from a UI event handler. I'll catch the exception and write "Saving failed: " plus the message to `StatusText`, the same place success is reported. A test can pick a read-only path and expect that status instead of a crash.